When importing semester evaluation criteria from a spreadsheet, a domain that has objectives but no domain weight gets two errors. One says the domain weight must be entered. The other says the sum of objective weights exceeds the domain weight, which is bound to happen when that weight is zero. The second message adds noise and hides the real fix. Each domain should report only the error that applies: the missing-weight error when the weight is zero, and the overflow check only when a weight has been given.

In the validation loop over grouped rows, I take the domain weight from the last row in the group that has a value, or else from `dominio.Peso`. I collect the rows that have a non-empty objective. Then two independent `If` statements run. The first adds "tem que introduzir o peso do domínio." when there are objectives and `peso = 0`. The second compares the rounded sum of objective weights with the rounded `peso`. When `peso` is 0, any positive objective weight trips the second check too, so the user gets two messages for the same cause.

I want to turn these into an `If … ElseIf … End If`. The sum check then runs only when the missing-weight check fails. If there are objectives and the weight is zero, the missing-weight error wins. If there are no objectives, the sum is 0 and the sum check can fire only when the weight is negative. A negative weight still goes to the sum check, which is fine. I prefer this to adding `peso > 0` inside the second condition because the `ElseIf` says directly that the two errors exclude each other. While I'm in the row loop I'll also take `dt.Rows(n)` into a local `r` once, instead of indexing it on every column read. That's cosmetic, and behaviour stays the same.

A test should import a sheet where a domain has objective weights but no domain weight. It should assert that the returned string holds the missing-weight message for that domain and not the overflow message. A second case, with a given weight lower than the objective sum, should still get the overflow message.